The in-app subscription test only presses Restore before anything has been bought. That proves Restore grants nothing to an unpaid user, but not that it brings back a purchase the store already holds. On a fresh install, a paying user relies on Restore to get their subscription period back. The test should cover that case, and its name should say so.

Today `InAppSubscriptionFailsUnpaidRestoresAndSucceedsWhenPaid` runs Restore while `StoreStandIn.Paid` is still false. It checks that UserInfoScreen is active, that no `LoadingBack(Clone)` overlay is left, and that `CheckPlayDate()` is still false. Only after that does it set Paid, buy, and check the "이미 구독중" state. So the Restore path is only ever checked when it returns nothing. A restore that never wrote the period back would still pass. The unpaid restore adds nothing the failed buy before it doesn't already show, so I'll drop that step rather than keep both.

I'll move the Restore step to after the purchase. At that point the InAppScreen is already open from the subscribed-state check, so no extra `OpenShop` is needed. I'll copy `userData.edate`, set `sdate` and `edate` to 0 so the app holds no period the way a new install would, and click `InAppScreen/Restore`. The test should pin down that `edate` comes back equal to the saved value, which shows the store's answer was applied and not the old local state. It should also check that the loading overlay under UserInfoScreen is gone afterwards, so a restore that leaves the spinner up fails. `Lec.Restart` and its period assertion of 30 come right after. That probably also shows the restored state survives a restart, but it needs a look to confirm. The test also needs renaming to `InAppSubscriptionFailsUnpaidSucceedsWhenPaidAndIsRestored` to match its new order.